The 百万集结 activity, its second activity, and the 限时特惠 limited-time discount never show up as usable items in the top-right activity menu. This is true even when the server's day and config say they should be open. Players need to be able to open these activities from the menu, see the day's rows, and claim or buy from there.

Right now EActivityBaseID gives ActivityBaiWanJiJie the value 1, ActivityBaiWanJiJie2 the value 2, and ActivityLimitSpecialDiscount the value 15. These are small placeholder numbers. They do not match the FB_ActivityBase rows the add routines actually create: AddBaiWanJiJieActivity / 2 add 4301 / 4302, and AddLimitSpecialDiscountBtn adds row 1060 and then looks it up again by this id. The menu code reads those rows' items for their time and red point, and with the mismatched ids the lookup probably finds nothing. The parallel ActivityBaseID enum has the same problem with BaiWanJiJieBase, BaiWanJiJieBase2 and LimitSpecialDiscount.

The fix is to set both enums to the real table ids. I prefer that over remapping ids at each call site, because the enum value is the key that every caller passes through. I also need to make sure 4301, 4302 and 1060 do not collide with the ranges the minute-by-minute menu check clears, so those menu items are not removed. Tests should pin two things. First, on 2026-01-03 both 百万集结 items appear and open, with a claim on the finished day and a greyed claim on the unfinished one. Second, on 2026-12-02 the discount item opens on that day's bags and marks the bought one.